In the line battle, the fury doubling can fire on the very first frame of a fight, because its timer starts at zero rather than when the battle begins. Separately, once a result is already pending, the end-of-battle check can call AttackerWin or AttackerLose a second time. Fury should first double a full period after the fight starts. The result should be reported only once.

Right now enterState sets time to Time.time for the yield delay but never touches furyTime. Since furyTime starts at 0, by the time Update compares Time.time against it, the elapsed value can already exceed the period, so the first doubling can happen immediately. The fix is to set furyTime to Time.time in enterState next to time. That way the first doubling comes one full period after the fight starts. I'll update the comment that currently describes the zero start.

The all-defenders-dead check in Update isn't guarded by ended. It keeps running after a result is pending and can call AttackerWin or AttackerLose again. Adding !ended to that condition is the smallest change. I could return early from Update when ended is true, but that might skip other work that still needs to run while the result is pending, so I'll guard only this branch. I also need to check that ended is actually set along the win/lose path. Tests should confirm that no doubling happens on the first frame and that the result callback fires exactly once across several frames after all defenders die.